A station leader who receives an alarm order today has no way to pass it on to one of their workers. The order should record the assigned worker, the dispatching leader and the time. It should move to dispatched status and get a history entry, so that the hand-off can be traced.

The alarm task service holds status constants such as WaitDistribution (608), WaitDistributeAgain (787) and Completed (617). It has no operation for a leader to hand an alarm order to a worker. Elsewhere the dispatch service sets WorkerID, Status 731 and DistributeDate and then writes a "派单给" line through gc_WorkOrderService.InsertWorkOrderLog. I want the same behaviour here, plus DispatchWorkerID so the leader who dispatched is recorded. I keep it to one order keyed by WorkOrderID, and I return the row count so the caller can tell whether anything matched.

The history line is written only when the update touches a row, so an unknown ID leaves no trace. The update does not check the current status, so an order that is already completed could be re-dispatched. That probably needs a look. wxNumber goes unused for now. The columns WorkerID, DispatchWorkerID and DistributeDate must exist on the alarm table. A test should pin down status 731, both worker columns, one log line with type "Distribute", and no log line when zero rows change.